The facturación tests carry a Mono-specific workaround in their setup. It swaps the configuration system back through reflection and copies web-service URLs from the main form onto each screen's proxies. Tests should open the program and reach option 8 like any user would, without reaching into framework internals. That keeps them honest about what the application itself configures.

Right now Abre creates a throwaway LorsaNix.tordaRo.Service1 proxy. It then uses reflection to overwrite ConfigurationManager's private static configSystem with a fresh ClientConfigurationSystem instance. After selecting option 8 it copies the Url of frmPrincipal's ws and wsf proxies onto ft.ws, fa.ws, ft.wsFact and fa's wsFact. According to the comment, all this exists because under Mono the first web proxy replaces the process config system with System.Web's, and that one does not read ServidorServicios or My.Settings.

I want the test to stop papering over that. The fix belongs where the proxies get their endpoints, probably in the forms or in the settings lookup, so that each screen reads the right server no matter which config system is active. That other code still needs a look and changes alongside this. Once it's in place, Abre only needs to build the principal form, grab the two child forms and select option 8. The tests that follow should then show that every screen's proxies point to the same server as frmPrincipal's without the test fixing anything up, including the wsFact proxies.